Every read of the processed logo image rebuilds it from scratch with per-pixel work, even when nothing has changed. Repeated reads should return the same already-built image until ClearBackground or InvertImage is changed, so the costly pixel loop does not run needlessly.

Today the ProcessedImage getter creates a new Bitmap from source at LogoSize on every read. It takes the top-left pixel as the background and walks every pixel with GetPixel and SetPixel, applying the clear and invert options. GetPixel and SetPixel are slow, so any caller that reads the property more than once repeats all of that work, and it also gets a fresh bitmap object each time. I'll keep the built image in a field and return it while it is non-null. I'll turn ClearBackground and InvertImage from auto-properties into properties with backing fields, and have each setter drop the cached image. That is simpler than tracking which option values were used for the last build.

One edge case is that source is only assigned in the constructor, so it does not need invalidation. Callers now share one Bitmap instance, which has two consequences. Probably no caller should dispose or change it, and that still needs a look. Also, a discarded cached bitmap is not disposed here. A test should check that two reads with no change in between return the same instance, and that changing either option yields a new image that reflects the new setting.